The helpers in the Brilatia form that build each function tab (AI, AO, DI, DO, CNT, COM port, power) cast the page object back to its concrete page type on nearly every line, even right after constructing it. This makes the methods noisy, hard to compare with each other, and easy to break when copied for a new tab type, because the cast type has to be edited in several places. I want these helpers to read cleanly and uniformly, with each tab still initialized, added, and reporting load/save support exactly as it does today.

Each of the seven tab-initialization methods follows the same pattern. It creates a setting control, usually wraps it in a BrilatiaModuleInfoData built from the setting, m_ecatSys.m_adamType and the mapping mode, and assigns a new concrete page (TabBrilatiaAiPage, TabBrilatiaAoPage, and so on) to `brilatia`. It then passes that page to InitBrilatiaBaseTab, calls AddPageToTabCtrl, and ORs the page's IsSupportLoadSaveConfig result into the ref flag. The AI method also calls SetTrendLogTimer with timer1. In every method, `brilatia` is wrapped in a parenthesized cast to the very type it was just assigned, at least twice.

The casts carry no information. The value was constructed as that exact type one line earlier, so the cast can never fail and never narrows anything at runtime. The noise also makes the methods look different from one another when they are structurally identical. The COM port variant is one real difference: it has no BrilatiaModuleInfoData and passes the setting straight to AddPageToTabCtrl. That difference gets lost among the repeated cast syntax.

My plan is to call SetTrendLogTimer and IsSupportLoadSaveConfig directly on `brilatia` and pass it uncast to InitBrilatiaBaseTab. No other file needs to change for this. `brilatia` is not declared inside any of these methods, and I need to confirm what type it has. If it is declared as the concrete page type, the casts are simply redundant and removing them changes nothing the compiler emits. If it is declared as a shared base page type, the base type must already expose SetTrendLogTimer and IsSupportLoadSaveConfig, or this will not compile.

The base-type case has a subtler risk. A cast to the derived type currently selects the derived member at compile time. If IsSupportLoadSaveConfig or SetTrendLogTimer is declared in a subclass with `new` instead of overriding a virtual or abstract base member, calling through the base reference would silently run the base implementation instead. I need to look at how these members are declared in the page hierarchy before trusting that behaviour is unchanged. The same goes for InitBrilatiaBaseTab. If it has overloads taking specific page types, changing the static type of the argument could bind to a different overload. If there is a single signature taking the base type, nothing changes.

An alternative is a single generic helper parameterized by the page and setting types, which would remove the duplication entirely. I am not doing that here. The COM port page has a different constructor and AddPageToTabCtrl argument, and only the AI page gets the trend-log timer, so a generic helper would need special cases. That is a larger refactor than this cleanup calls for. Dropping the casts keeps every method's shape and ordering intact while making the remaining real differences visible.

For verification, a build is the first check, since a missing base member fails loudly there. Beyond that, a test should open each tab type and confirm two things. First, the isSupportLoadSaveConfig flag comes out the same as before for a device exposing each function. Second, the AI tab still has its trend-log timer wired to timer1. Tab names and image indices passed to AddPageToTabCtrl should not move. That includes the power tab still using the DI image index, which I am leaving as it is in this cleanup.